The marker placement value meaning "draw the tag both before and after the element" is currently named `BeforeAndAfter`. It should be `Both` throughout, so users select it by a shorter, consistent name, and the marker drawing must keep rendering both tags for it.

The drawing routine offsets the element's position by the bounds and then checks `info.Placement` twice. It draws the opening tag when placement is `Before` or the combined value, and it draws the closing tag when placement is `After` or the combined value. The combined value is being renamed from `BeforeAndAfter` to `Both` in the `MarkerInfo.MarkerPlacement` enum, which lives elsewhere, so these two comparisons have to follow. I could keep the old name as an alias with the same numeric value. But an alias leaves two names for one placement, and the code here compares by value anyway. A clean rename is simpler.

Nothing about the geometry changes: the margin gap for the opening tag and the sibling-dependent shift for the closing tag stay exactly as they are. Any other references to the old name still need a look. That probably means serialization or property-grid code that persists the enum by its string name, where saved settings might still say "BeforeAndAfter". A test should check that `Both` draws both the opening and closing text, and that `Before` and `After` each draw only their own tag.